Several methods in the waternet creator hold results in temporary variables that only pass them on. In the contour-building code, a variable named returnContor looks like a separate copy of the top contour, but it refers to the same object. This makes it look as if the top contour is left untouched. Please tidy these spots so the code says plainly what it does, with behaviour unchanged.

In the contour method, returnContor is set to topGeometryContour. That is a reference copy, not a clone. The bottom points, walked from the last index down to 0, go onto the same Points list, and so does the closing point topGeometryContour[0]. The name suggests a new contour is being built while the caller's top contour stays as it was, which is not true. The two-level branch does the same with topGeometryPoints, and the single-level branch stores the result of CreateGeometryPointString only to return it. I'm dropping the aliases and using the real variable everywhere. I'm not adding a real copy, because that would change behaviour, and any code relying on the top contour being changed in place would behave differently.

The one detail to check is the closing point. Since it's the same list, topGeometryContour[0] after the bottom points are appended is still the first top point, exactly as returnContor's element 0 was, so the contour still closes on its start. I'm making the same kind of cleanup in the related files: inlining the intersection point and ordered-curves returns, and the PL2 head expression. The xOfPoints loop now uses foreach (double …), which does the same explicit conversion the old (double)x cast did. Existing tests should pass unchanged. A useful pin is that the closed contour has top count + bottom count + 1 points and that its last point equals its first.